Several repository lookups fetch "the first matching row, or an empty record with fldId 0 when nothing matches". Each one spells this out by hand with the same query-then-default pattern. It is repeated across classes, is easy to get subtly wrong, and pulls LINQ into each repository file. One shared way of expressing "first row or empty record" is wanted, with no change in behaviour.

Today SearchCustomerByPHone and GetNewestJournalByAnimalId each call Database.Query with Database.Read<T> and then chain DefaultIfEmpty(new T()).First(). This yields the first row or a fresh object whose fldId is 0. The generic Get(id) and the template item lookups do the same thing. The default-object convention is therefore duplicated wherever a single row is wanted, and each of these files needs System.Linq only for that.

I'll add an internal generic First<R> to Database with the constraint R : new(). It wraps Query, Read<R> and the DefaultIfEmpty/First chain, and Database takes the System.Linq import. Each caller then reduces to one call with its SQL and parameters. I'm keeping the "new R() rather than null" semantics because callers probably test fldId == 0, so returning null or throwing would break them. The SQL stays exactly the same, including the LIMIT 1 and ORDER BY clauses. Once these two methods change, this file no longer needs System.Linq. Tests should check that an unmatched phone or animal id gives an object with fldId 0, and that a match gives the expected row, for example the newest journal by fldDate and then fldId.